In ZapisDetailMasky, a flag named isnew is set to true when the mask already exists, and a true value leads to an update. The name says the opposite of what the code does and invites wrong edits. The same naming problem appears in a sibling client class. Clean up this naming, plus small noise such as redundant casts, without changing behaviour.

Right now ZapisDetailMasky starts with isnew as false. It sets the flag to true only when IxsMas is set and AktivitaMasky(IxsMas) comes back non-null, which means the record exists. When the flag is true it calls OpravMasku; otherwise it creates a record and keeps whatever identifier the server returns. The logic is correct, but the name is inverted. The simplest fix is to rename the flag to existuje and leave the branch alone. I could instead keep isnew and negate the condition and the branches. That moves more code and is more likely to slip. The ZapisDetailRozdelovnikuEsu method in the distribution-list class has the same pattern, so it gets the same rename.

In the same pass, the explicit (short) casts on the TypMasky default, and on TypRzd and the activity default in the sibling class, can probably go if the Value setter accepts an int literal. That needs a compile check. Tests should confirm that an existing mask is still updated and a missing one is still created.